The phone socket class has no events, so C# callers cannot subscribe to socket status changes, data transfer start and completion, data received, data sent, or flow-control notifications with the normal += and -= syntax. Expose these six notifications as real events on the class so client code can listen for socket activity.

The class declares its COM-backed members as virtual extern with InternalCall, for example SetSocketOption and GetSocketOption, but it declares none of the six socket events. The event provider in another file does the real sink work. Its add_OnPhoneSocketStatusChanged and remove_OnPhoneSocketStatusChanged are plain methods there, and the same is probably true for the other five. So the compiler sees no event, and subscribers have nothing to attach to. I am turning those methods into event declarations with add and remove accessors on the provider side. On this class I am adding six public virtual extern event declarations that use the matching _IPhoneSocketEvents_*EventHandler delegates, so the class surfaces them the way it surfaces its methods.

The names have to match the provider's events exactly, for example OnPhoneSocketStatusChanged. The remaining five provider methods need the same conversion, and any interface that lists these events probably needs checking. A test should pin down that each event can be subscribed and unsubscribed through the class. It should also check that subscribing the same handler twice calls it twice per event until it has been removed twice.